The hosted chart tests reach drawings only far enough to place them. Nothing runs through the screen to show what a user can then do with a drawing they have made, yet tapping a trend line to pick it, editing its width, choosing a colour from the picker, moving a point through the coordinates sheet, locking it, and changing a Fibonacci retracement level are all everyday actions. I want end-to-end host tests that drive those flows step by step and check the resulting screen. The checks must give the same result on every platform, including where the host writes Windows line endings.

The test helper `Run` prepends the open-chart steps and passes everything to `HostStepsTests.Host`. It asserts a zero exit code and checks that no line is logged as ERROR, WARN or DEVERROR, ignoring the PushTokenSource noise. It then returns the raw output. The existing tests match single rendered lines with `Assert.Contains`, for example the indicator parameters text view. For the drawing flows I need to tell a view that is showing from one that is gone. The clean way to do that is to match the view line with its trailing newline. "FullScreenChartDrawingDetailsSheetView #FullScreenChartDrawingDetailsSheetView" followed by "\n" can only match if nothing like " gone" follows it. That only holds if the output has no carriage returns. So I strip "\r" in `Run` before returning. No current assertion looks for "\r", so this is safe for the others.

The trend line steps repeat across tests, so I keep them in one static array, `TrendLine`. It opens the drawing panel, picks the trend line icon and the ring shape, confirms the dialog, then touches the active drag layer twice, at (100, 300) and (400, 150). The drawing ends up picked as it is made. The first test then taps away at (250, 40) to drop the pick and taps (250, 225), which is the midpoint of the two touches and so lies on the line, to pick it again by a tap. A sibling domain test checks the same thing, tap away and then tap between the points, and this test proves it through the real screen. After the re-pick it opens the editor and the colour control, types 3 into the numeric control, and picks `color_23` from the custom picker. It then expects the details sheet to be visible, the width field to read "3", and the custom underline to be visible. A picker colour is not one of the row's ready colours, so Custom should be marked. It also expects no "[dialog]", so no error popup appeared.

The second test covers coordinates and the lock. It types 1.2345 into the first point's price, and I expect the numeric control to show "1.23450", formatted to the symbol's digits. Tapping the lock must close the coordinates sheet and hide both the coordinates and rotate-clockwise buttons. A locked drawing neither turns nor moves. The view-model test in ChartTools covers the same rules at the model level, including that a value typed after locking is refused.

The third test places a Fibonacci retracement the same way, from its click area and icon. It opens the levels sheet and types 30 into the percentage control, then expects the visible levels sheet and the formatted "30.00".

There are edge cases to pin down. A tap that misses the line must fall back to the main tools panel and not keep a stale pick. The lock must hide the tools, not just disable them, which is why the assertions look for "gone". The screen-level assertions depend on exact view ids and value formats, so I keep them on visible state and not on internals. I leave the ERROR and WARN filter in `Run` as it is, so that any warning in these flows fails the test.